When the widget is offline, clicking the help button on its offline panel does nothing. Users get no guidance at that point. Clicking it should show the widget's help text, the same text the credits screen shows, in a balloon near the button.

Today AyudaClick has an empty body, and so does MuestraAyuda. The only place the help text exists is inside MostrarCreditos. There it is built as a language-dependent string: "en" selects English and anything else selects Spanish. The string is then handed straight to Start.VerCreditos. I want the help button and the credits screen to show the same wording. So I move the string-building into its own method that returns the text, and both MostrarCreditos and MuestraAyuda call it. I don't copy the strings into a second place. MuestraAyuda opens a NorroNia.ToolTip anchored at the horizontal middle of the help area, (AyudaX1 + AyudaX2) / 2, at AyudaY1, and AyudaClick calls it.

The test puts the widget into the disconnected state and clicks just inside the help area's top-left corner. It then finds the single open ToolTip form and checks that its "texto" field holds the Spanish help sentence. This also guards the default-language branch.